The motor test and the card transport test in the Tools/Utilities page pass the combo box's display text to the diagnostic run. The diagnostic code matches on fixed names such as "card feed" or "hopper", so if a combo item's caption differs from those names (wording, case, or translation), the test gets a name it does not recognise. The motor and transport-source selections should instead reach the diagnostics as the expected names, whatever the captions say.

Right now TransportRun_Click puts ComboTransportFrom.Text into DiagnoticsData.From, and the motor handler puts ComboMotorCmd.Text into data.Command. This ties the behaviour to the item captions. MotorPage and DiagnosticPage compare these values against their own fixed names, so any caption that does not match exactly breaks the run. The item order is what really stays fixed: the motor number is the item index. So I'll keep two static string arrays in this class, MotorNames and TransportSources, listed in the same order as the ComboMotorCmd and ComboTransportFrom items. I'll index into them with SelectedIndex. I'm not changing DiagnosticPage to match on index, because its string comparisons are what the diagnostics already use, and translating at the source keeps that code untouched.

For the edge cases, SelectedIndex is -1 when nothing is selected, and a plain array index would throw there. I'll use ElementAtOrDefault instead, which means bringing in System.Linq, so an empty selection gives null rather than a crash. What the downstream code does with null still needs a look. ComboTransportTo keeps using .Text in this change. I need to check that its captions match what DiagnosticPage expects, and whether it should get the same treatment. I also have to confirm the XAML item order matches both arrays exactly. A test should pin down that each combo index maps to the intended name and that an unselected combo gives null instead of throwing.